Two UI tests cover the macro sender separately: one checks that a stored password with parentheses and a percent sign is typed literally, the other checks that a SENDKEYS block sends its keys without the tags. Each opens its own window and repeats the same send, wait, compare and close steps. Merge them into one test that still checks both cases, so the suite has less duplication and fewer window tests.

Today TypesAStoredPasswordWithParenthesisAndPercentAsText sends "$PASSWORD$." with the password included and expects "pa(ss%.". SendKeysBlockSendsItsKeys sends "ab{SENDKEYS}{BACKSPACE}{ENDSENDKEYS}." without it and expects "a.". Apart from the macro, the includePassword flag, the expected text, the window title and the connection's HostPassword, the two bodies do the same thing: ShowWindow, SendKeyManager.Send with 300 and 50, WaitFor the trailing ".", Assert.Equal on Text(first), then Close. I'll fold them into one fact that loops over (macro, includePassword, expected) tuples. I prefer this to a Theory with InlineData because the tuples stay short and I can keep a single Connection. That connection is RDPConfigured with HostPassword "pa(ss%"; the block case passes false for the password, so the stored password shouldn't reach its output, though I haven't checked how Send uses it when the flag is off.

Each pass still opens and closes its own window, so state doesn't leak between cases. Both macros end with ".", so the existing WaitFor condition still marks completion for each. The new test must keep both checks: the parenthesis and percent are typed as text, not read as modifier syntax, and the SENDKEYS block runs its BACKSPACE and leaves no tag text. The cost is that a failure in the first case hides the second.